In BoardManager's TurnOffOnSound, the local variable that holds the object tagged "Music" is named as if it were an audio source. It is a GameObject, and the code calls GetComponent on it for both AudioSource and MusicManager. Give it a name that says what it is, with no change in behaviour.

TurnOffOnSound reads the sound button's current sprite name to decide the state. It then looks up the tagged music object with GameObject.FindWithTag("Music") and stores it in a local called theaudiosource. That name suggests an AudioSource, but the value is a GameObject. In the "sound" branch the code pulls an AudioSource off it to pause. In the other branch it pulls a MusicManager off it to call PlayNextSong. A reader can easily think the variable is already the component, or miss that two different components come from it.

I will rename the local to music_w_tag so it says it is the object found by the Music tag. The rename covers the declaration, both null checks and both GetComponent calls. It is a pure rename. The sprite-name check, the hasSound flag, the PlayerPrefs "sound" value, the null guards and the Analytics call stay as they are. The variable is local to this method, so nothing else in the class has to change. No new test is needed beyond checking that toggling still pauses and resumes music.